Two UI tests, one for the library path form and one for the settings dialog, each carry the same block of reflection code to answer the folder browser automatically. Put that answering logic in one place with the other modal-answering helpers, so tests stay short and consistent.

Right now each test that clicks a Browse button reaches into FolderBrowserDialog through reflection. It reads the non-public "form" field and hooks that window's Shown event. The handler sets SelectedPath and sets DialogResult to OK. This is needed because the browser's window is not among the open forms, so the Idle-based answering in ModalAnswers never sees it. The code is copied almost verbatim in LibraryManagerTests and OptionsAndLibrariesTests, along with a comment, which in OptionsAndLibrariesTests explains why.

I'll add a shared ChooseFolder(dialog, folder) on ModalAnswers. It takes the dialog and the folder rather than a form, so it works for both fSetLibraryPath and Settings. Both call sites then shrink to one line. The explanatory comment moves into the method's doc summary. ModalAnswers needs BindingFlags in scope for System.Reflection; that still needs a check. It has to be called before the browse click, as both tests already do. The existing assertions already pin the behaviour: after the click, the chosen folder lands in the path text boxes.